The player controller script produces a batch of compiler warnings and carries some dead code. A local flag in the attack routine, flag_manfight, is assigned in every branch but never read. Two fields, tutortextcount and trfb, are declared but never used. There are stray doubled semicolons after a few statements. There is also a redundant "as GameObject[]" cast on an array lookup that already returns that type. This noise hides real warnings and makes the attack code harder to follow. I want the file cleaned up with no change in gameplay behaviour.

The attack handler sets a local bool, flag_manfight, to false at the top. It then sets it to true in each branch that lands a hit: on bots, on men with ManAI, on objects with MissionCounter, and in the generic branch that only plays a sound. Nothing in the method ever reads it, so the compiler flags it as assigned but unused. It looks like a leftover from an idea that was never finished, perhaps a plan to react differently when fighting a man. Removing the declaration and every assignment leaves the damage, the GoatButt calls, the sounds and the animstate changes exactly as they are.

The fields tutortextcount and trfb are both private, since they have no access modifier, and are never used. Because they are private, no other class can reach them, so deleting them is safe. Before I do, I still want to search this file for any use of them. A reflection-based or serialized use is unlikely for fields that are not public and not marked SerializeField. trft, which sits next to trfb, stays because it may be used in Update.

The doubled semicolons come after barHealth.SetCurrent, after barEnergy.SetCurrent, and after the XP assignment in the win path. They are empty statements. I will also drop the needless parentheses around GetXP() in that same assignment. GameObject.FindGameObjectsWithTag already returns GameObject[], so the "as" cast does nothing and can go. The btrash loop over items_list does not change.

I am deliberately not restructuring anything else. The attack method has odd bracing and nested blocks around the ManAI branch, and it repeats the same null check before each GetComponent call. Those are tempting to fix, but reshaping them risks changing which code runs under which condition. That goes beyond a warning cleanup. The Debug.Log calls in the man-fight branch also stay, because they are observable output someone may rely on.

One edge I need to check: when I delete a flag_manfight assignment, I must leave the surrounding braces in place. In the final generic branch, the assignment sits right before a closing brace with unusual indentation, so I need to remove only the statement and keep the brace. The same goes for the branch where the assignment comes right after the opening brace, before the Debug.Log calls.

No other files should need changes. A compile showing the warnings gone is the main check. After that, a quick play test should confirm the behaviour is the same. Attacking a bot should still take 5 health. Butting a mission object should still call GoatButt. About one attack in five should still cost energy. The win screen should still show and store the same XP.